If saving or loading a GSI settings file fails partway, for example on malformed XML or a serialization error, the file stays open and locked. Retries, deleting the file or the later rewrite then fail. The file should always be released, even when an error occurs.

Right now the save path opens a StreamWriter, serializes into it, and only then calls Close. If xs.Serialize throws, the writer is never closed and the handle stays open. The load path has the same problem. It opens a StreamReader and wraps it in an XmlTextReader, and nothing guarantees disposal if parsing throws before the explicit close that probably comes later. I want disposal tied to scope rather than to reaching a particular line.

For save, I'll wrap the writer in a using block around the single Serialize call. That releases the handle before the second rewrite for the Plug and W30 attributes, which matters because that rewrite reopens the same path. For load, I'll use using declarations so the existing flow and the DtdProcessing and XmlResolver settings stay as they are. Both readers are then disposed when the enclosing block exits. The existing explicit close can stay, because a second Dispose on these readers should do nothing, but I'll check that it does not close them in the wrong order. Using declarations need C# 8, so the project's language version needs a look. A test should feed a malformed file to load, and force a serialization failure on save, then assert that the file can afterwards be opened for writing or deleted.